Several UI scripts use throwaway names such as `temp`, `tmp` and `t0`/`t1`/`t2` for values that have a clear meaning. This makes the marquee title, play count and scroll-row positioning code hard to read. The values should carry descriptive names, with no change in behaviour.

In `MarqueeMapListBoxTitle`, the local `temp` holds the prefix of `_titleDesc` up to `endPoint`. That prefix is the text assigned to `_titleText` every 0.2 seconds while the marquee grows. I'm renaming it to `shownTitle` because that is what it represents. The same cleanup applies elsewhere: the play-count sum in the browser frame, the instantiated prefab in `VerticalScrollView`, and the height terms in both `itemSetPosition` methods. Those terms become half content height, the height of rows above, and half item height. This is a pure rename. I'm leaving the loop logic, the try/catch that prints `gameObject.name`, and the timing alone.

There's no real edge case, since only names change. Still, the debug `print` strings in `MultipleVerticalScrollView` quote the old `t0`/`t1`/`t2` labels, so they need the new names too. I'm also dropping a redundant `as GameObject` cast there. A test only needs to confirm the marquee still reveals the title one character at a time and that row positions are unchanged.